The recipe scorer works out what temperature a piece "should" be after a recipe's steps with its own private copy of the heat formula and the Hot/Warm/Cold thresholds, separate from how a product piece reports its own temperature. If one of the two copies changes and the other does not, a correctly cooked piece can fail the temperature check. The expected temperature and the piece's actual temperature should be judged by exactly the same rule, kept in one place, so the check stays consistent.

Right now the temperature part of the score averages, over the matching parts, 1 when a part has no expected stats or when its TemperatureRange equals ExpectedTemperature(part, result), and 0 otherwise. ExpectedTemperature repeats ProductPart's logic line for line. It averages the summed points of each thermal area, scales by 100, and compares against part.hotHeat to pick Hot, then Warm when the heat is above 0, then Cold. ProductPart.TemperatureRange does the same thing through GetSummarizedHeat. Today the two copies match. The trouble is that they are two copies, and the scorer only stays correct as long as someone keeps them in step by hand.

I'd rather not have the scorer reuse GetSummarizedHeat, which is already public, because the scorer would still own the thresholds. Instead I'm moving both steps onto ProductPart. There is a private static SummarizedHeat(ProductPartStats) and a public TemperatureRangeOf(ProductPartStats). TemperatureRange and GetSummarizedHeat both go through them, so the piece reports its temperature with the very code the scorer uses for the expected one. Keeping it an instance method matters because hotHeat is per part and has to come from the piece being scored. Then ExpectedTemperature can go away.

Behaviour should not change. The empty-areas case still falls back through DefaultIfEmpty to 0 heat, which gives Cold. Heat exactly at hotHeat is still Hot, and exactly 0 is still Cold. A test should cover those boundaries for both the live range and the expected range, using a part whose hotHeat is not the default 60.